The configuration checks need to know whether the account being checked (the current user or a DOMAIN\user given to the checker) belongs to its domain's Domain Admins group. Today this helper can only report the machine's domain name. Directory failures should reach callers as one consistent error type, so a check can report them instead of crashing.

Right now this controller only returns the DNS domain name from IPGlobalProperties, which says nothing about the account's rights. I'll add a membership test. It opens a domain PrincipalContext and finds the user with UserPrincipal.FindByIdentity. It returns false when no user is found. Otherwise it builds the Domain Admins SID from WellKnownSidType.AccountDomainAdminsSid and the user's own AccountDomainSid, and calls IsMemberOf by SID. I use the SID rather than the name "Domain Admins" because the group name can differ between domains or be localized, while the well-known RID does not. The signature takes a GroupMember for the administrators group, which the other controller can now produce from a SID, but this lookup does not use it.

The directory can fail in several ways. I catch PrincipalException, InvalidOperationException, UnauthorizedAccessException and COMException, and rethrow them as UserPrincipalException with the original as InnerException. That type probably already exists in the project, which is worth confirming. Other exceptions are not caught here. Tests should cover three things: an unknown account returns false, a directory error surfaces as UserPrincipalException wrapping the original, and membership is decided by SID.